The view model that loads a SymPRO site's descriptors from the logger no longer builds. The shared app context method that reloads site descriptors now names its two boolean options for what they load, site info and site location, instead of the old file-oriented names. The type of the descriptor's altitude field has also become a narrower integer. The calls in this view model still use the old argument names, and one place still assigns elevation to altitude without conversion. The view model needs to compile again and behave exactly as it does today.

The view model calls SymProAppContext.Instance.ReloadSiteDescriptorsAsync in three places. One reloads everything: it shows the "ReadingFromLogger" waiting message, then refreshes both the info and location descriptors. One loads only the site info, behind the "Logger.LoadSite" analytics feature. One loads only the location, behind "Logger.LoadLocation". Each passes two named boolean arguments, infoFile and locFile. Because the method's parameters have been renamed to loadSiteInfo and loadSiteLocation, those named arguments no longer resolve. The simplest fix is to rename them at each call and keep the same true/false values, so that each call still asks for exactly what it asked for before.

I could switch to positional arguments instead, but named booleans make it much clearer at the call site which half is being loaded. The new names also say more than the old ones, so I keep the named form.

The other failure is in the location-test code. It copies latitude, longitude and elevation into a descriptor sd, then sets sd.SiteNumber from the stored site so that site-number validation passes. AltInMeters is probably now a short, and elevation is a wider type, so the assignment needs an explicit (short) cast. The weak point is range. A cast to short does not clamp, so an elevation outside the short range would overflow silently when run unchecked. If elevation is fractional, the cast also truncates it. Real elevations fit easily, but I should look at whether the input is range-checked before this point. It may be better to validate and report an error than to let a bad value wrap.

Other callers of ReloadSiteDescriptorsAsync elsewhere in the project, and other writes to AltInMeters, will probably need the same edits, so I should search for them. A test should check that each of the three paths requests the expected combination of info and location. It should also check that a normal elevation keeps its whole-meter value when it ends up in AltInMeters.